Numeric filter and field values are turned into text for the SQL we send to stored procedures and searches. That text follows the server's current culture. On a server set to a locale that uses a comma as the decimal separator, a salary such as 1234.5 comes out as "1234,5", and the SQL breaks or means something else. Decimal values must always be written with a dot, whatever the host locale.

Today the search string builder here adds AnnualGrossSalary_1 and AnnualGrossSalary_2 by calling the plain ToString() on them and passing the result to Utils.valNull with the numeric flag set. That call formats with the thread's current culture. In a culture like de-DE the decimal becomes "1234,5". The comma is also our parameter separator in this string, so the value splits into two arguments or the call fails. The same thing happens wherever a decimal or double is written into SQL text, in Amount, BillRate, AmountSecured, Nuban, ReceivingNumber and AmountPaid, so I am fixing them together.

I could set the thread culture once at startup, but that would also change how dates and messages are shown. Passing CultureInfo.InvariantCulture at each point where a number goes into SQL keeps the fix local. The properties are nullable, and ToString(IFormatProvider) is not available on Nullable<T>, so I use ?. and ?? "". For a null, valNull probably gets an empty string where it used to get whatever ToString() returns for an empty nullable. In this method a null salary is skipped anyway, because of the == null check. A test should run with the current culture set to de-DE and assert that 1234.5 comes out as "1234.5".